Cloning a consumer, and with it a scenario, fails today: the building node input's Clone throws NotImplementedException. We need a clone that can be changed and run, for example with a new carbon tax, without changing the original's building inputs or per-period data.

BuildingNodeInput.Clone currently just throws NotImplementedException, so anything that clones a consumer holding building inputs fails. A MemberwiseClone on its own is not enough either. The clone would share the _nestedInputs list and every PeriodVector with the original, so editing building sizes, prices or shell conductance on the clone would silently change the original. My plan is to start from MemberwiseClone, which keeps the scalars and the satiation function reference, then rebuild _nestedInputs by cloning each child. I give _childInputsCache a fresh empty list rather than copying it, because a copied cache would point at the original's children. Every per-period vector gets its own Clone. Sharing the satiation function is deliberate, and the doc comment should say so.

The same flaw exists in BuildingServiceInput, and ThermalBuildingServiceInput adds degree days and thermal loads on top of it, so both need matching overrides. A test should parse a small consumer, clone it, change the clone's building size, a service demand and the income share, and then assert that the original keeps its values.